Local variable names in the strategic AI job utilities are misleading or meaningless. A multi-leg path class calls each leg "worker" even though a Worker property already exists, and other spots use names like res, startPos2, flag, flag2, value and allRepairJob. This makes the pathing and repair code hard to read and review. Names should say what each value holds, and behaviour must not change.

In the multi-waypoint path class, AddWaypoint builds a WorkerPath<IPathTarget> between the last two waypoints and stores it in a local named worker, even though the call right next to it passes the class's own Worker property. The path-membership check also loops over _paths with a variable called worker. Both read as if workers were being compared. I'll call the new segment path and the loop variable leg, since _paths holds the legs between waypoints. The loop's compared parameter is already named path, so reusing that name for the loop would clash. In DoesPathExist, res becomes allPathsExist. It is AND-ed across every leg from PathStartIndex onward, and the new name says so.

This is a rename only. Conditions, bounds and the order of calls stay exactly as they are, including the RecalculatePathIfNeeded call before the loop and the _tileCostFunctions?[_waypoints.Count - 2] lookup. The same cleanup applies to the sibling files: the tile-cost sum, the alternate start position in the path setup, the repair job loops and the HQ worker check. No test needs to pin down new behaviour. The existing pathing and repair tests should pass unchanged, and a successful build confirms no reference was missed.